The toolbox setup tests check the settings dialog, the printer list and the stored settings against small settings classes written only for the tests. Nothing checks the Params add-in's own settings wrapper and container, which are what users actually get. I want the setup-dialog tests to use the add-in's real wrapper and settings. They should open its setup dialog, change the catalogue SQL server and user through the property grid and press OK. A fresh wrapper should then load those values. The printer list should still offer the installed CUPS printer "PDF".

Today the test class defines its own container, SetupSettings. It has a SettingsSQL property and a Printer string carrying PrinterSelectionConverter, and its ValidateSettings requires both SQL.Server and SQL.Database. Next to it sits SetupWrapper, shaped like a real wrapper and exposing NativSettingsObject. The dialog test relies on a new container failing validation, so that AppSettingsWrapperBase.Load opens frmSetup on its own. It sets Server and Database through the grid, presses OK, and checks that a second Load opens no dialog and reads the values back. The tests pass whether or not the add-in's clsAppSettingsWrapper and clsMyAppSettings work.

The sibling settings tests are moving to those add-in classes. Their description says the first Load gives a new container its defaults, validates it and stores it, and their assertions expect Database "MMKatalog" and AuthTyp IntegratedSecurity. That breaks the trick the dialog test depends on. A fresh clsMyAppSettings probably validates, so Load would not open frmSetup. Driving the dialog from Load would then return false. Instead I call wrapper.Load() first and then hand ShowSetupDialog to ModalDialogs.CloseWhenShown.

In the grid, the path becomes NativSettingsObject, KatalogSQLSettings, then the property. Database already has a default, so editing it says little. I set Server to "127.0.0.1,14330" and User to "mmtest", two fields the defaults don't obviously fill. After OK, a new clsAppSettingsWrapper with a new clsMyAppSettings loads, and its KatalogSQLSettings should carry both values. The check that the folder shown in the grid under "Einstellungen" equals ProgSettingsDirectory stays. So does deleting the progname folder under ApplicationData in Finally. The "no dialog on the second Load" assertion goes, because with valid defaults it no longer proves anything about saving.

clsMyAppSettings probably has no printer property wired to PrinterSelectionConverter, so I can't look the converter up through TypeDescriptor. I construct PrinterSelectionConverter directly instead. I check that its values are exclusive and that "PDF" from the CUPS stubs is among them. The assertion that the property's converter has this type goes, since there is no property left to ask.

The connection-string test only exercised SettingsSQL on its own: an empty string with no AuthTyp, the built string, and caching until it is reset. It belongs with the toolbox rather than with the add-in's setup dialog, so I take it out of this class. Whether that behaviour is still covered somewhere else needs a look. The sibling test does keep checking that an overridden ConnectionString is not stored.

Housekeeping: System.ComponentModel is no longer needed. OBREREN.MediaManagement.Params.ParamsShared has to be imported, and the test project probably needs a reference to the add-in's assembly; I'll confirm that. The file comment should describe the add-in's dialog rather than the Load-on-invalid path. The test should pin down three things: the dialog shows the settings folder, OK persists edits made through the grid, and a new wrapper loads them.